Looking up whether a workspace name already exists, and inserting a ribbon separator after a chosen item, still treat the workspace and ribbon lists as old non-generic CollectionBase lists. The ribbon lists now use a generic collection base instead. Both actions should keep working on these lists, with the same behaviour as before.

In `workspaceExists` I cast `cui.Workspaces` to `CollectionBase` and walk it, comparing each `Workspace` name without regard to case. In the separator insertion I cast `items` to `CollectionBase` to read `Count`. The ribbon collections now derive from `RibbonItemsCollectionBase<T>`, which sits on `CustomizationCollection<T>`. That is probably no longer a `CollectionBase`, so the bound check can fail, either at compile time or as an invalid cast when it runs. The workspace collection probably has the same base, so I'll check it as well.

I want the weakest interface each spot needs: `IEnumerable` for the walk and `ICollection` for `Count`. That way neither spot depends on a concrete base class again. The neighbouring `ReOrderNodes` already moves to `IList` for the same reason. The bound stays `index > -1 && index < Count`, so an index of -1 or one equal to `Count` still goes to the other branch as before. A test should pin down three things: a separator after a middle item lands at the right position, one after the last item still gets placed, and the workspace check still matches names regardless of case.